The numeric edit box is hard to use when a minimum is set. As soon as a partial number drops below the minimum, the text is replaced with the minimum, so a value like 15 with a minimum of 10 cannot be typed digit by digit. The hex modes throw when too many digits are typed, and accept a sign they cannot parse. Tab, Enter and Ctrl+C/X/V are swallowed, while Shift with a digit key types a symbol. The minimum should apply only when the user leaves the box, and the keyboard should behave normally.

The text-changed handler validates the text on every change. In the decimal modes it compares the parsed value with MinimumValue and MaximumValue and writes the bound into the TextBox at once. The hex modes strip everything up to an "x", call Int32.Parse or UInt32.Parse with HexNumber, count an empty box or a bare "0x" as 0, and then clamp to the minimum right away. The key handler sets Handled to true first, then lets through Back, Delete, digit keys, navigation and a leading sign (except in UnsignedInteger).

The minimum problem comes from when the check runs. Every positive number is built by passing through smaller prefixes, so an immediate minimum clamp turns the first digit into the bound. The maximum does not have this problem for positive numbers, because adding digits only makes a positive number larger. I therefore keep the maximum clamp immediate and apply the minimum only when !EditTextBox.IsKeyboardFocused. That still needs a separate trigger for when the user leaves. I want to avoid copying the clamp logic into the focus handler. Instead, EditTextBox_LostKeyboardFocus raises a TextChangedEvent with UndoAction.None on EditTextBox, so the same handler runs again with focus gone. I do this only when MinimumValue differs from Double.MinValue, which I take to mean no minimum is set. I still need to confirm two things: that IsKeyboardFocused is already false when LostKeyboardFocus fires, and that the handler receives the raised event with EditTextBox as OriginalSource, since it casts that to TextBox. The re-raised event probably also produces one more EditTextChanged notification, and subscribers should tolerate it.

The hex crash comes from Parse throwing on overflow, for example nine hex digits for an Int32. Switching to TryParse and breaking out of the case when it fails leaves the text untouched. The comment says the decimal modes already handle unparsable text that way. An empty input still counts as 0, and it still gets the minimum, but only after focus leaves.

On the key side, rejecting Tab and Enter blocks focus navigation and default-button behaviour. That matters even more now, because leaving the box is what applies the minimum. Ctrl with C, X or V passes only when Control is the only modifier. The D0–D9 range (34 to 43) now requires !Shift, because Shift+digit types a symbol. Because && binds tighter than ||, the numpad range (74 to 83) stays unaffected. A sign in SignedIntegerHex or UnsignedIntegerHex is now refused, since the hex parse does not accept one.

Allowing paste means pasted text skips the key filter entirely. Whatever arrives then relies on the text-changed validation, and I should check what that does with letters in each mode. A negative minimum in a signed mode also deserves a look: "-" alone, or "-1" typed toward "-15", has to survive until focus leaves, and the deferred check should allow that.

Tests should cover several cases. With minimum 10, typing "1" then "5" gives "15". Leaving the box with "1" gives "10", and with an empty hex box gives "0x" plus the minimum in at least two hex digits. Overlong hex input does not throw and is kept as typed. The maximum still clamps while typing. Tab moves focus and applies the minimum. Shift+1 and a minus sign in the hex modes are rejected. Ctrl+V pastes.